The notify popup misbehaves in three ways. Calling Notify() a second time while a popup is still up leaves the earlier mouse and keyboard hooks and the display timer running. On setups where the virtual screen does not start at 0,0, such as a monitor to the left of or above the primary, the popup lands in the wrong place. And the maximum display time, set in minutes, closes the popup after that many seconds. All three should behave correctly: one set of hooks, the popup in the bottom-right corner, and the limit honoured in minutes.

Notify() installs low-level mouse and keyboard hooks and starts m_ViewClock, but it never checks whether a previous call left any of these alive. A repeated call overwrites m_MouseHook, m_KeyboardHook and the timer reference, so the old hooks stay installed and the old timer keeps ticking with nothing left to release them. Before installing anything new, I unhook any non-zero handle with UnhookWindowsHookEx and reset it to 0, and I stop and dispose an existing m_ViewClock. The timer is probably assigned a fresh instance further down, but I need to confirm that, because otherwise the disposed object would be reused.

For placement, the code takes virtualScreen.Height and VirtualScreen.Width as the bottom and right edges. That holds only when the virtual screen's origin is at 0,0. With a monitor at negative coordinates, the width and height no longer equal the far edges. Rectangle.Bottom and Right include the origin, so I switch to those and read both from the local virtualScreen instead of querying SystemInformation twice. For the 1920x1080 example in the comment the origin is 0,0, so Left 1579 and Top 1001 stay the same.

The close check adds m_MaxMinutes to m_Time with AddSeconds, which cuts the limit by a factor of sixty. Using AddMinutes matches the field name and the comment. The condition for values of 0 or less does not change.

Tests should pin down three things. Two Notify() calls leave exactly one hook of each kind and one running timer. A virtual screen with a negative X or Y origin places the window 11 px left of the right edge and 4 px above the bottom edge. An m_MaxMinutes of 1 keeps the popup up for about a minute, not a second.